When a new contact is saved, its key is looked up again by mobile number within the current fpCode. That lookup builds SQL text by hand, with manual quote escaping. It should pass both values as query parameters, as our other lookups do, so any mobile value matches reliably.

After inserting the contact, the code reads back `pk` from `contacts`. It matches `hamobile` against `dt.Rows[0]["mobile"]` and filters on `fpCode`, ordering by `pk desc` to take the newest row. The mobile number is pasted into the SQL string with apostrophes doubled by hand, and `fpCode` goes in via `ToString()`. This approach depends on every caller escaping correctly. Other lookups are moving to `Public.ParamSql.Select`, which already takes positional values as `@p0`, `@p1`, so this one should use it too instead of a one-off escaping fix.

I'll pass `Convert.ToString` of the mobile cell and `Public.PublicVars.fpCode` as values. A null or DBNull mobile still becomes an empty string, as the old `?.ToString()` path did. The query keeps the same filter and ordering, and `res` is still read from the first row. A test should save a contact whose mobile contains an apostrophe and confirm the newest matching `pk` comes back for the current fpCode.